The generated hydrator and setter classes for Unity value types store their reflection field handles under names like FieldInfo_for_m2310541 or FieldInfo_for_normal4165. The trailing digits mean nothing to a reader, and names such as m0010544 and m0110533 are easy to confuse. The sixteen Matrix4x4 handles must be passed positionally in a fixed order, so a swapped argument would quietly write a value into the wrong cell. I want every handle field and constructor parameter named plainly after the member it refers to, so the code can be read and reviewed. Behaviour must stay exactly the same.

Matrix4x4Hydrator keeps sixteen public object fields. Each holds the FieldInfo for one matrix cell, and the constructor fills them from sixteen parameters with the same names. When invoke gets a map spec, it builds a new Matrix4x4ElementSetter and passes those sixteen fields in a fixed order, then runs reduce-kv over the spec. The summary comment says that order must match the setter's constructor. The setter's own comment says a swapped argument would write a map entry into the wrong cell. Nothing checks that correspondence except a reader comparing names.

That is where the current names fail. Each one embeds the cell name and then a run of digits, as in FieldInfo_for_m2310541 or FieldInfo_for_m3210545. The digits carry no meaning I can find, and they make m23 and m32 look alike at a glance. Auditing a sixteen-argument call against a sixteen-parameter constructor is exactly the job these names make hard. The same pattern appears in the Plane writer and reducer, with FieldInfo_for_normal4165 and FieldInfo_for_distance4166. JointLimitsArgs is already readable but uses a different style, FieldInfo_for_max, so renaming it keeps one convention across these classes.

I will name each handle after its member followed by Field: M23Field, NormalField, MaxBounceField and so on. The same names go on the fields, the constructor parameters and the arguments at each construction site. I am keeping the existing order, which starts with m23, m32, m33, m12, rather than sorting into row-major order. The code suggests that tidier order, but the order is a positional contract between Matrix4x4Hydrator, Matrix4x4ElementSetter and whatever builds the hydrator. Reordering one side without the others would move values into the wrong cells without any error. I also considered typing the fields as FieldInfo, or packing them into an array, and decided against both. Either would change public signatures and casts, not just names. For the same reason JointLimitsArgs keeps its max, maxBounce, min, minBounce parameter names and only its fields change.

The fields are public, so anything outside these classes that reads them by name will stop compiling or, if it looks them up by reflection, stop finding them. Before finishing I need to search the project, and whatever generates or constructs these classes, for the old identifiers and for string lookups of them. Some of the other changed files are written in a different formatting style. I will rename without reformatting so the change stays readable.

In the setter, each keyword branch must now read the field with the matching name: DistanceKeyword with DistanceField, m23 with M23Field. That pairing is the actual correctness property, so I will check every branch and not trust a mechanical replace. Call sites that pass fields in an order different from the declaration order also need care. JointLimitsArgs passes MinBounceField, MinField, MaxField, MaxBounceField to JointLimitsSetter, and that sequence has to carry over one for one.

A test should build Matrix4x4Hydrator from the real FieldInfos and hydrate a map that sets each of the sixteen keys to a distinct value. It should then assert that every cell holds its own value. That catches any transposition along the way from hydrator to setter. It should also check that a partial map leaves the other cells at zero, and that an unsupported spec still throws. Equivalent tests for Plane with normal and distance, and for JointLimits with all four members, would cover the other renamed classes.